If a player starts a second sign-in while an earlier one is still in flight, the two attempts trample each other. For example, they might switch servers on the loading screen and sign in again. The client, Session and Socket fields can end up mixed from different attempts. A stale attempt can raise connection events or show a login error for a sign-in nobody cares about any more. The most recent sign-in should be the only one that takes effect, and an overtaken one should go quietly.

Today Login assigns straight to the shared fields as it goes. It sets client before authenticating, Session once authenticate returns, and Socket with its Closed handler before ConnectAsync even finishes. Because Login is async void and awaits twice, a second call can start in the gap. Each await then resumes and overwrites whatever the other attempt stored. The result can be a Session from one server paired with a Socket from another, or onDisconnected wired to a socket that is later dropped. Errors from an abandoned attempt still reach ErrorHandler.

I will number the attempts with a counter, signIns. Each call captures its own number and checks it after every await. The new client, session and socket live in locals and are published to client, Session and Socket only after the socket connects and the attempt is still the latest. The Closed handler is attached at that point too, then onConnected fires. An overtaken attempt that failed shows no error. One that got as far as a connected socket closes it with a fire-and-forget CloseAsync, so the connection doesn't leak. I prefer this to cancelling the earlier task: authenticate is a caller-supplied function that takes no token, and a counter covers both await points cheaply. Everything runs on the main thread, so a plain int increment is enough.

One edge case: while a new attempt is pending, the old published fields stay in place until the new one succeeds. A test should switch the server connection and sign in again, then check that the menu scene loads against the newly chosen host. Ideally it would also cover overlapping sign-ins, where only the last one calls onConnected and a stale failure shows no error.